Disconnecting the simulated device while it is still playing back is unreliable. Disconnect clears the sample buffer, but the background playback thread keeps running. It can then crash on the missing data or keep sending samples after the disconnect. Restarting sampling quickly can also leave an old playback thread running next to the new one. Disconnect should stop playback cleanly, and no stale thread should emit data.

Today Disconnect only sets _data to null and clears _deviceConnected. PlaybackLoop keeps polling _stop, which is a plain bool, so the worker may not reliably see the change. On each pass the loop reads _data through the field, so a disconnect mid-iteration can null it under the loop and cause a null reference, or OnNewData fires after the disconnect. When the loop exits it sets _thread = null unconditionally. If StopSampling and StartSampling run back to back, an old thread finishing late can wipe out the reference to the new one. Also, nothing stops an old loop from continuing once a new thread is assigned, since it only checks _stop.

My plan is to have Disconnect call StopSampling first, so playback ends before the buffer goes away. I'll make _stop volatile. Each iteration takes a local copy of _data and breaks if it is null, and all indexing uses that copy. The loop also checks that _thread is still the current thread, and before OnNewData it rechecks both _stop and ownership, so a superseded or stopped loop drops its batch instead of emitting it. On exit it clears _thread only through Interlocked.CompareExchange, which protects a newer thread's reference. I prefer this over locking around the whole loop because it keeps OnNewData outside any lock. Tests should check that no OnNewData arrives after Disconnect returns, that there is no exception when disconnecting mid-playback, and that a quick stop and start leaves exactly one active loop. I still need to check what StopSampling does, such as whether it joins the thread, when no thread is running.